The live-match test is flaky for fixtures that kick off at hour 24. It asserts that no league games have been played before the match starts. At hour 24 the kick-off falls on the next calendar day, after that matchday's earlier games have already been played, so the check fails even though the game behaves correctly. The test should accept this case and still verify the played-games counts exactly.

Right now the test asserts that `league.GamesPld.Sum()` is zero before the frame advance. After the match it expects twice the number of same-competition `others` plus one. That holds only when nothing in the league has been played before the chosen fixture. When the fixture's time is hour 24, its `Time.Date` rolls into the next day. Earlier fixtures of the same competition that fall on a previous date may already have been simulated. Their games show up in `GamesPld`, two entries per match, one for each club.

Hard-coding zero is wrong, and so is simply dropping the check. I'd rather compute a baseline. It counts fixtures of the same `competitiontype` and `competitionid` across `All(game)` that have a strictly earlier date than the fixture and are already played. I take `possession[0] != 0` as the sign that a fixture has been played, which I should confirm holds for unplayed fixtures. Multiplying by two gives the expected prior sum. The post-match assertion then adds this baseline. That way both checks stay exact and the normal case, a baseline of zero, behaves as before. The strict date comparison matters: fixtures on the same day as the kick-off belong to `others` and are counted after the frame advance, so they must not be counted twice.